The student leaving-certificate page is cluttered with `.ToString()` calls on values that are already strings. These include textbox text, dropdown selected values and the selected item's text, sent as parameters for grid binding, insert, update, the book-issue check, TC printing and report lookup. The extra calls add noise to long blocks of parameter code and make them harder to scan and review. They also suggest a conversion is happening when none is. I want these parameter blocks tidied so they read plainly, with exactly the same values sent to the stored procedures. The same tidy-up should apply across the other student pages.

The page builds `Hashtable` parameter sets for `USP_tblStudentLeaving` and `USP_mstCustomReports` in several handlers: grid bind, insert, update, the `ChkBookIssue` check, `TCPrint`, and the report-name lookup by admission ID. Nearly every entry reads a control property and calls `.ToString()` on it. Examples are `txtTCno.Text.ToString()`, `ddlReason.SelectedValue.ToString()` and `ddlQualified.SelectedItem.Text.ToString()`. These properties are already typed as `string`, and `string.ToString()` returns the same instance. So the call adds nothing except visual weight and the mistaken impression that some conversion is needed.

The fix is to drop the trailing `.ToString()` wherever the receiver is already a string. That covers direct hashtable values and the arguments to `Convert.ToInt32`, which has a string overload. It also covers the chained expressions `txtSearch.Text.Trim()` and the export filename `"LeavingCertificate_" + txtTCno.Text.Replace("/", "_")`. I'm not pursuing wider rewrites the code hints at, such as replacing `Convert.ToInt32` with `int.TryParse` or collapsing the duplicated insert and update parameter blocks. Those would change behaviour or structure, and this change is purely about readability with identical output.

I have to be careful to leave `.ToString()` alone where the receiver is an `object`. `Session["Userid"].ToString()` stays, because the session indexer returns `object` and the stored value is expected as a string. The same applies to `dt.Rows[0]["CRPName"].ToString()` in the report lookup, where the data row indexer also returns `object`. `Session["FY"]` is already passed as a raw object and I'm not touching it.

On edge cases, the only way removing `.ToString()` could change behaviour is if a receiver were null. Calling `ToString()` on null would throw `NullReferenceException`, while passing null through would not. For ASP.NET `TextBox.Text` and `ListControl.SelectedValue`, the framework probably returns an empty string rather than null. So I expect no difference, but this is the one assumption worth keeping in mind. For `Convert.ToInt32`, an empty or non-numeric string throws `FormatException` with or without the extra call, so failures on blank `txtTCCharge`, `lblAdmissionID`, or unset `ddlReason`/`ddladmitclass` behave exactly as before. `SelectedItem.Text` could still fault if `SelectedItem` is null, but that is the same before and after, since the dereference of `SelectedItem` happens first.

The same redundant pattern appears on the admission page, where salutation, class, section and category dropdowns feed `Convert.ToInt32` and the transfer-case comparison uses `ddlTransferCase.SelectedItem.Text`. It also appears on the attendance page, where branch, class, section, month, subject, lecture and group values are passed straight through. I'll apply the identical treatment there and in the other student pages that use this style, so the codebase stays consistent. Any file that calls `.ToString()` on an object-typed value, such as a session entry or a data row cell, keeps it.

Since the change is meant to be behaviour-preserving, a test should pin down that the hashtable handed to `GetTable`, `GetDataset`, or the insert/update call contains the same keys and values as before for representative form input. That includes the string values and the integer conversions for `AdmissionID`, `TCCharge`, `ReasonId` and `admitclassid`. It is also worth checking that a blank numeric field still produces the existing error path rather than a silent zero, and that the PDF export filename still replaces slashes in the TC number. A clean compile does not confirm no `.ToString()` was stripped from an object-typed expression, because that would still type-check: `Hashtable.Add` takes `object` values and `Convert.ToInt32` has an `object` overload.